The rendering loop that groups dropdown items under optgroup headings uses a flag named `isFirstOptGroup`, but the flag really records whether a group is currently open. The misleading name makes the open/close logic hard to follow. Rename it to describe what it tracks, with no change in rendered output.

The loop walks `Items`. Ordinary entries render as options. An entry whose `Value` equals `OptionGroupValue` is a heading: if the flag is already set, `OptionGroupEndTag` closes the current group, otherwise the flag is set. Either way, `OptionGroupBeginTag` then opens a new group. After the loop, the flag decides whether one final end tag is written. So the flag means "a group is open". The name `isFirstOptGroup` suggests the opposite at the first heading, and the code reads backwards because of it. A rename to `isOptGroupOpen` fixes that without touching the logic. I prefer it to restructuring the branch.

Edge cases stay as they are. Items before the first heading render outside any group. A list with no headings writes no optgroup tags. The comments already describe this. Existing tests of rendered markup should pass unchanged: no headings, leading ungrouped items, and several consecutive groups each closed exactly once.